Some UI helpers have parameter names that no longer match what the rest of the client uses when passing arguments by name. The chip-painting helper's flag and the row helper's flow-layout flag need new names so calls written with named arguments compile. Colours, naming and layout must not change in any way.

Today Paint takes a bool called available. When it is true, the normal and highlighted colours are Selected or ChipColor/ChipHover, depending on selected. When it is false, every state uses Unavailable, and the selected colour always copies the normal colour. Row takes a bool called wrap. When it is true, the object is named "Flow" and gets a GridLayoutGroup with fixed cells; otherwise it is a plain "Row". The VanillaUI helpers are being renamed in the same way: Scroll's flag becomes caption, Label's flag becomes gold, the Window tuple gets element names and the Scroll tuple's element names change. So the aim is probably to make parameter names match what callers pass, not to change any behaviour.

I am renaming available to back and wrap to padding without touching the logic. The names read oddly for what they control, but they have to match the call sites. Callers that pass these flags by position are unaffected. Any caller that still writes available: or wrap: by name would stop compiling, so I need to check every call site. A test should confirm that the project builds. It should also confirm that Paint still gives Unavailable in all states when the flag is false, and that Row still creates a "Flow" grid only when the flag is true.